The local variable in `SlopeElementRow.VertexCurveRow` has the cryptic name `ser`, which tells a reader nothing about what it holds. It should get a clear, descriptive name so the factory method is easier to read and maintain. Its behaviour must stay exactly the same.

`VertexCurveRow` builds a `SlopeElementRow` with an object initializer. It sets the vertex name as "V-" followed by the index, plus the total distance, the curve length and the elevation. It then assigns `K` to `ConvexK` when `isConvex` is true and to `ConcaveK` otherwise, and returns the object. The local holding it is called `ser`. That abbreviation is unclear, and it is the same kind of terse naming I am cleaning up in the parser, table and cubication window code, where names like `p`, `l` and `entities` are being replaced with names that say what the thing is.

I'll rename it to `row`. That is short, matches the type, and reads naturally at each place the variable is used: the initializer, both branches of the convex check, and the return. The variable is local, so no callers or other files need to change. Behaviour does not change, so existing tests should still pass as they are. If I wanted a guard, it would be a test that a convex call sets only `ConvexK` and a default call sets only `ConcaveK`, with the same K value in each case.